Graphics in the sprite utility misbehave. Canvas coordinates convert to panel coordinates at the wrong scale. The normal and flash shaders can't be set from outside, so sprites may render with no shader and flashing has no visible effect. Too few 3D text slots exist. Sprites and text should land where expected and render with the right shaders.

Canbaspos_to_Panelpos divides by draw_scale. Elsewhere draw_scale is set as Screen.width / 480, so it is the factor that maps canvas units onto the panel, and the conversion has to multiply by it. Dividing shrinks positions on any screen wider than 480. shader_normal and shader_flush are private, so setup code such as the Example host cannot assign them. The flush toggle then has nothing to swap between. Making both public lets the host supply the shaders. A test can then check that a sprite's material uses shader_normal and switches to shader_flush after ChangeSpriteFlush and Flush. I could add setter methods instead, but public fields match how font_material and Text3D_prefab are already injected.

TEXT3D_NUM_MAX at 132 is too tight. I'm raising it to 152 so the fixed text slots run out less often. text_hide_flag is sized from the same constant, so it grows with it. The removal test should check that deleting a text leaves the next text in its own slot. I still need to confirm that nothing else assumes 132.